The test that checks the on-screen timer after braking expects an exact "01:28". That ties it to precise frame timing, so it breaks whenever elapsed time drifts slightly. The test should check that the displayed timer matches the real remaining time and that time has actually run down.

Right now the test drives the car with Throttle at 0 and Brake at 1 for 10, then asserts that Timer(screen) equals "01:28". That exact string assumes a fixed amount of simulated time has passed. Any variation in frame steps or in how the display rounds the seconds makes it fail, even when the timer behaves correctly. The real source of truth is SMKTimeManager, which I can resolve from the test and query with GetRemainingTime().

So I'll parse the displayed text with TimeSpan.ParseExact using the "mm\:ss" format. Then I'll assert that its total seconds lie within one second of the manager's remaining time. That tolerance covers rounding or truncation to whole seconds. To keep the old intent that time has elapsed, I'll also assert the remaining time is under 88 seconds, which is what "01:28" meant. The infraction and error counter checks and the bar alpha checks stay as they are.